The upload handlers read a failing item's batch index out of the server's failure "position" string. They all do this the same way, but each one names the temporary string differently: num, s2, temp, result, str. In one handler, "result" also sits next to an event-args object, which makes the loop harder to read. I want every one of these parsing spots to use one clear, consistent name for that intermediate text. Behaviour must stay exactly as it is.

In this file, each of the three failure loops splits _resHeader.failures[i].position on '[' and keeps element 1. It then splits that on ']' and converts element 0 to the int fid, which indexes _commonkeys. The string in between is named num. That name is misleading, because it still holds the text after the bracket, like "3]…", not a number. The uploaders for super crown ideas, super crown keywords, shadows and style binds do the same parse under other names.

The smallest fix is to rename the local to positionStr everywhere. It names the text it came from and does not suggest it is already a number. I considered pulling the parse into a shared helper, but that would change every call site's shape. I'm keeping this a pure rename, and a helper can come later. The Split overloads stay as each file already has them: new char[] { '[' } here and in the style binds uploader, char arguments elsewhere. Both split on the same single character, so there is nothing to align.

Edge cases do not change. A position without '[' still throws IndexOutOfRange on [1]. A non-numeric index still throws in Convert.ToInt32. The surrounding comments say such throws end in OnRunTimeFailed, which probably applies here too. The _commonkeys null check still keeps a repeated position from being reported twice. No new test is needed beyond the existing failure-path checks. A position like "x[3]" should still yield index 3 and add one Failedlist entry. The build must also confirm that no other local named positionStr is already declared in these scopes.